The host sets up a scene for game code, but it fills only one prefab list, the airship list in AirshipManager. PartManager's prefab lists for command, engine, power plant, storage, protection, rider bay and weapon parts stay empty. Code that looks up a part prefab by type then fails. Weapon lookups also need a different component type for each ProjectileTypes value. Airship prefabs also lack a Rigidbody, which their code probably expects. I want these lists filled with usable placeholder prefabs, and airships to come with a Rigidbody, so part and weapon code can run.

PrefabLists maps a TYPE.field to one string per prefab. Each string is a Set-style "field=value;..." list, and the local Prefab function builds a placeholder GameObject from it. Prefab takes the component type from the field's element type, adds it, and calls AddBeside for its companion components. This serves the airship list, whose element type is the component the prefab needs. It does not serve PrefabWeaponParts. There the code probably wants one prefab per ProjectileTypes value, and each needs its own component type, WeaponPart itself or a subclass such as HomingMissileWeaponPart or BeamWeaponPart. The element type alone can't say which one.

The entry needs a way to name the component type. I could add a second dictionary keyed by field, but that splits one prefab's description across two places. Instead I'll let the first ";"-separated item of the string be a bare type name. Prefab treats that item as a type name when it is not empty, has no '=', and does not start with '+'. It then resolves it with FindType and strips it from the set string. The rest is the usual value list, which may now begin with ";". I still need to check that the Set parser tolerates a leading empty item. The '+' exclusion keeps whatever Set syntax begins with '+' from being taken as a type name. An existing entry like "prefabId=StarterFrigate" has '=', so it behaves as before.

For the other part lists, one prefab each is enough, since the code uses the first. I'll still name the type explicitly for consistency. The comment above PrefabLists needs updating to describe the optional leading component type. Separately, the companion list for Airship gains "Rigidbody" so airship prefabs, including those from the list, carry one.

A test should check that each PartManager list holds prefabs whose root component has the named type. The weapon list should hold five prefabs in the given order: WeaponPart, HomingMissileWeaponPart, LanceBeamWeaponPart, BeamWeaponPart, MineWeaponPart. The airship prefab should keep prefabId=StarterFrigate and now have a Rigidbody. A type name FindType cannot resolve should fail loudly rather than quietly fall back to the element type.